In the Auto Build dialog, the set-filter and card-exclusion controls need to keep working against the reworked constraint model. Choosing "Include only selected sets" must restrict generation to the ticked sets. Clicking ✕ on an excluded card must lift that exclusion and make its entry disappear, so the next Generate Army can use the card again.

Today, applying the choices maps SetModeChoice to SetFilterMode.Include or SetFilterMode.Exclude, depending on whether the text starts with "Include". RemoveExclude calls FindIndex directly on Constraints.ExcludedCardNames. The constraint model around it is changing. The set-mode values now read IncludeOnlySelected and ExcludeSelected. ExcludedCardNames is probably no longer a plain List, most likely an observable collection, so the view can drop the ✕ chip once an entry is removed. That leaves FindIndex unavailable. The mapping only needs the new enum names; the StartsWith("Include") test against the dropdown text stays as it is.

For removal, I search a ToList() snapshot case-insensitively and then call RemoveAt on the live collection. Order is preserved, so the index lines up. Only the first match is removed, and a miss does nothing. I could hand-roll a loop instead, but the snapshot is short and reads clearly. Whatever type the collection now has still needs a look to confirm it supports RemoveAt. A test should check that a generation fails with an exclusion in place and succeeds after ✕, that the collection ends up empty, and that the remove button is gone from the window.